There is no test that covers buying a second table through the hall's item popup. The flow needs locking down end to end. With too little gold, pressing buy should show the "金币不足！" tip and leave the hall with one table. With exactly enough gold, the purchase should spend all of it and raise item 102 to level 1. The hall should then show a second active table and four stools in total. Without this coverage, regressions in the purchase and hall setup go unnoticed.

The hall tests already sign in through LoginTests.SignIn and drive the UI with Engine.Execute clicks, as the existing pay test does. I'll take the same approach. I look up the level-1 row for item 102 in TableManager's PItemLevelData. Then I open ItemPopupWnd through UIManager and call showDecorate_popup with that row, so the popup has the same data the game would give it. The test clicks the buy button once with no gold and expects the TipWnd text "金币不足！" and still exactly one TableCtrl. Next it adds exactly unlock_gold and clicks again. Now it expects gold to be 0, getUseItem(102).level to be 1, two tables in TableCtrlList, Table_1's Table object active, and four entries in StoolDataList. Using exactly unlock_gold covers the boundary, and a leftover gold of 0 proves the deduction. Waiting a few seconds between the steps probably lets the tip fade and the hall refresh after addGold.

Each test needs a clean save. I point UNITY_PERSISTENT_DATA_PATH at a fresh temp folder and set Engine.ResourcesRoot, so no earlier run's purchases leak in.

The sign-in reset in LoginTests also needs to change. It already drops PlayerInfo and clears MainEntry.bInitSuccess, but ExNotify is a singleton too. Its listeners probably carry over from the last simulated start and would then fire on stale objects, or fire twice, when gold or items change. Deleting the ExNotify instance next to PlayerInfo makes each sign-in act like a fresh process. The alternative of unregistering listeners one by one would be fragile and easy to miss.